The settings store code is hard to read because its names don't say what things are. Constructor and method parameters have one-letter or clipped names. The list of value handlers and the optional text codec sit in fields whose names suggest something else. The store methods call the same concept a "group" in one place and a "section" in another. The typed handlers reuse the name of a base-class method for what is really text parsing. The section-loader interface claims to load sections when it actually supplies value handlers. I want the names made accurate, with behaviour left exactly as it is, so that the next change to this code is less error-prone.

Today many names in this area hide their meaning. SettingAttribute takes n, d and dflt, and the last one sets KeyOnly, not a default flag. ReadOnlyAttribute takes req, which is stored as Enabled. SettingEntry takes n, v and s. The store keeps its handler list in a field called Types, and the optional ITextCodec sits in flippedN, guarded by flipNaming. SetValue and GetValue encode and decode only when both are set. The abstract store methods name their last parameter group, even though the value passed in is SectionName.

The worst case is in TypedHandler<T>. It declares a protected new T LoadOrDefault(string s), which hides ValueHandler's public LoadOrDefault(string key). The base method takes a key and loads it with the handler's DefaultValue. The derived one takes raw text and parses it. Same name, different argument, different job. Inside TypedHandler the call in LoadValue resolves to the parsing one, which works but invites a mistake. I'll rename the parser to Parse(string text) and drop the new modifier, so the base LoadOrDefault stays the only method with that name. The overrides in IntHandler, LongHandler, FloatHandler, BoolHandler and DateTimeHandler follow, and their locals become value instead of i.

I'm renaming rather than restructuring, for example merging the codec check into one helper or replacing the bool plus codec pair with just a null check. Any of those would change behaviour at the edges, such as a codec present while the flag is off. This change is meant to carry no behavioural risk. The existing comments describe quirks: TryParse failures give 0, false or MinValue rather than the default; a null default always writes; value.Equals needs a non-null value. I keep those comments and only update the identifiers they mention. I'm not fixing any of those quirks here.

The renames ripple. The partial class code that does RegisterLoader, GetValue(key, defaultVal) and the load and save loops uses Types, flipNaming and flippedN, so it moves to Handlers, useCodec and codec. IIniSectionLoader's LoadSections really creates handlers. I'll rename it to CreateHandlers and fix its summary. Both implementers need updating: ComparerProvider, and the loader that returns DefaultMatcher and ColumnHeaderMatcher. Any other implementer in the project still needs a look.

Changing the abstract parameter from group to section doesn't break overrides, because C# allows different parameter names there. The concrete stores probably should be aligned anyway, and any caller using named arguments would break, so that needs a search. The same goes for attribute usages: if anything writes [Setting(n: ...)] or [ReadOnly(req: ...)] with named constructor arguments, it stops compiling, so I'll grep for those.

Since nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. Cover a round trip for each built-in type. Saving a value equal to its default should delete the key. When KeyOnly is set, load should use the current value as the default and save should pass a null default. Encode and decode should apply only when the codec flag is on and a codec exists. Handlers added through RegisterLoader should come after the built-ins and keep their returned order, because Find picks the first match. A member with several SettingAttributes should keep concatenating keys and keep the last default.